The database connection class exposes its command timeout as a cryptically named `CMD` property, which tells callers nothing about what it controls. Rename it so the name plainly says it is the command timeout used in the connection string, making the API self-explanatory for anyone configuring or testing connections.

Right now the class stores the timeout in an `int` property called `CMD`, defaulting to 20. It feeds the `CommandTimeout=` part of `ConectionString`, and the constructor assigns it from a parameter that is already called `CommandTimeout`. The short name is opaque. The doc comment warns that changing it might break database changes and should be done only for testing, and that warning matters more when nobody can tell what the property is. I'm renaming it to `CommandTimeout` to match the connection-string key and the constructor parameter.

The catch is that the parameter now shadows the property inside the constructor, so the assignment has to be `this.CommandTimeout = CommandTimeout`. Without `this.`, the parameter assigns to itself and the value is silently lost. The property is `internal`, so other files in the assembly that read or set `CMD` probably need updating too, and I still need to search for them. A test should check that a value passed to the constructor shows up in `ConectionString`, and that 20 stays the default otherwise.